The daily "set hot sale" work task (设置热卖) is overcounted. Opening the HotSell panel again on a shelf that is already on sale adds another completion, so players can pad the daily work just by reopening panels. One hot sale should count exactly once, when it starts, however often its panel is shown afterward.

Right now MarketHotSellItem calls EverydayWorkManager.instance.RaiseWorkTaskDone(设置热卖) near the end of its display setup, right after it positions shezhiLabel. The comment there says it fires each time the hot-sale display is applied, and that includes when SetUp finds the shelf already on sale. So every time the panel rebuilds for an active sale, the count goes up again. The right place for the count is the branch that actually starts the sale. That branch already notifies MarketMissionManager (HotLineGoods) and EpicGiftManager (andHotLineNumberItem), so the daily work call belongs there with those one-time records. I'll move it there and drop it from the display code rather than add a guard flag to the display path.

The existing ShelfStoreJobsTests flow puts shelf 1 on hot sale. I'll read getTaskDoneTimes for 设置热卖 before that step. After the sale starts, I'll tap HotSell on shelf 1 again so the panel shows the sale in progress. Then I'll assert the count went up by exactly one, which pins down both that the start counts and that reopening does not.